In the on-premises discovery paths (TFS or DevOps Server), the value read from the "Collection" property sits in a variable named `systemName`. That name misleads anyone reading the discovery logic. The variable should be named for what it holds, and it should read the same way in every discovery class that uses the pattern.

When the web service type is "TFS" or "DevOps Server", the code reads the "Collection" property and stores it in `systemName`. It offers that value as the current value of the "Collection" discovery, with `GetCollections()` as its list of values. It then returns early while the value is null or empty, so the "Connection" parameter and the parameters after it are not offered until a collection has been picked. The logic is correct. Only the name is wrong: it points to a system identifier, but the value is a collection name, and the comment next to the early return already talks about a collection.

I rename the local to `collection` and update its two uses. The value flow, the early return and the parameters added afterwards all stay the same. The same block is repeated in the sibling discovery classes, so I apply the same rename there to keep them uniform. No behaviour changes, so no new test is needed. Existing discovery tests should still pass, and so should a check that no parameters are offered before a collection is chosen.